When a downloaded logic update is corrupt (for example a broken x3dLogic_base.bytes.new), the client logs "Load assembly failed" but then cannot recover. The fallback is meant to load the logic pair shipped with the app, so a bad update should leave the game running on the packaged assemblies instead of failing at startup.

In the catch block after assembly loading fails, the fallback calls loadOriginBuffer for x3dLogic_base.bytes and x3dLogic_exe.bytes. The normal loader, loadBuffer, picks the writable ".new" file when exactly one of dllStatus.Replace and dllStatus.Update is true. The fallback is the path that runs when that update is broken, so it has to skip that branch. I want a single reader with one switch rather than a second helper that duplicates the path logic. I add an origin parameter to loadBuffer, defaulting to false, and put !origin in front of the Replace/Update check. The fallback then calls loadBuffer(name, true). What loadBuffer does when that branch is skipped is past the lines I'm working from, so I still need to confirm it reads the packaged bytes. loadOriginBuffer's other callers, if any, also need a look.

The test should pack a valid pair into assets and write junk bytes as the base ".new" in data. With Replace false and Update true, it should assert that the packaged pair's mark ("Broken") is written and that stderr contains "Load assembly failed". Pack has to compile each pair's DLLs under its own suffixed names so the two pairs don't overwrite each other.